On Mono, the units-template editor does not keep a conversion unit that a user picks from the drop-down in the unit grid. After the user picks a unit and leaves the cell, the abbreviation, multiplier and offset columns do not update. Saving the template writes no entry for that base unit. The only way to get a pick stored now is to set the cell's value in code, which users cannot do. Picking a conversion unit the normal way needs to work on Mono: the row should refresh, the pick should be saved, and it should load back after the save.

Right now the ConvUnit column is a combo cell. Its Items hold UnitRow objects, DisplayMember and ValueMember are set, and the cell's Value is expected to be the unit's short Id. LoadDataGrid sets Value to drvConv.Id for the current unit. The cell-changed handler and the save loop both call short.TryParse on Value.ToString() and then pass the result to FindById. A row whose value does not parse is skipped. For the save loop that means the template gets no entry for that base unit.

The cause is that Mono's combo cell ignores DisplayMember and ValueMember. When the user picks from the drop-down and leaves the cell, the text that gets committed is the shown name, not an Id. That text never parses as a short, so the pick goes nowhere. The existing comment on CancelEdit in LoadDataGrid already notes that an open combo edit never commits because its text is no unit ID. The tests have also been working around this by assigning a short to Value directly.

I could try to make the Mono cell honour ValueMember, or map the text back to an Id inside a parse or format event. Both fight the toolkit. It is simpler to accept what Mono does and use display names all the way through. LoadDataGrid will add drvConv.DisplayName to Items and set Value to the current unit's display name. Reading the cell back then turns into a name lookup. I will put that lookup in one helper, GetConvUnit, which both the save loop and the cell-changed handler use, so the two places cannot drift apart.

The main edge case is that display names need not be unique across the whole unit table. So the lookup has to be scoped to the row's base unit. Each row's Tag holds its base UnitRow, and GetConvUnit matches units whose BaseUnitId equals that row's Id and whose DisplayName equals the cell value. This is probably fine, because the drop-down for a row only lists units of its own base unit. Still, duplicate display names within one base unit would make FirstOrDefault choose one of them silently, and someone should check whether that can happen. A null cell value is still skipped before the lookup. A name that matches nothing returns null, so the existing skip and early return still apply. Using Equals on the object value avoids a cast when the cell holds something other than a string. The helper assumes every row's Tag is set, and LoadDataGrid should be checked to confirm that it always is.

The short siNewConvId local and the TryParse calls go away. The CancelEdit comment needs rewording because its reason has changed: an open edit is dropped before its rows are cleared. The tests must stop writing (short)6 into Value, since an Id in the cell would now fail the name lookup.

A test should pick the unit the way a user does. It should make the ConvUnit cell current, select the entry in the editing ComboBox with FindStringExact, and then move to ConvUnitAbbr so the edit commits. Then it should save and check that the template was written. After the save, the Volt row's FormattedValue should read "Kilovolt". A second pick on the Watt row, saved under a new name, should also reach the templates file with the right unit.